Per-lot (by-volume) long and short margins come out too large. They are multiplied by the variety's trade coefficient, but the ratio is already an amount per lot. Margin requirements and available funds are therefore misstated, and they should use the by-volume ratio as given.

When LongMarginRatioByVolume or ShortMarginRatioByVolume is positive, the code fetches VarietyManager.GetTradeCoefficient(code). It then sets MarginLong or MarginShort to that coefficient times the ratio. A by-volume margin ratio is already a fixed amount per lot, so scaling it by the contract multiplier double-counts the contract size. The by-money branch further down is where a multiplier would plausibly matter, and I'm leaving that branch alone. The fix is to assign the by-volume ratios directly to MarginLong and MarginShort.

This leaves the tResult lookups unused in those two blocks. I can keep them for now or drop them; dropping them is cleaner, provided GetTradeCoefficient has no side effects I'd lose. That still needs a look. Callers that might have divided by the coefficient to compensate should also be checked. A test should pin down that a positive by-volume ratio yields exactly that value for MarginLong and MarginShort, whatever the trade coefficient is. It should also check that zero ratios leave the margins unset by these branches.